The `VersionOption` and `ValidStatus` enums now use upper-case member names, and the client code that builds version ranges and sets or counts item validity no longer matches them. This affects the deployment view model, its partial files, the history view model and the status-icon helper. Only some members changed: `Deleted`, `Indeterminate` and `BranchMismatch` keep their current names. Every client reference should use the new names so the solution builds again. Behaviour must not change: the same date and commit ranges, the same Valid and Invalid assignments, the same validation banner counts and the same status icons.

Today the `DeploymentViewModel` builds two `VersionSpec` objects in two places, both with `VersionOption.Date`. The lower bound is 1 January 1753 UTC and the upper bound is `DateTime.UtcNow`. It then walks the returned items. An item with an empty `CommitId` gets `ValidStatus.Invalid`, and one with a commit id gets `ValidStatus.Valid`. This holds both when an existing item is updated and when a new one is added. `UpdateValidationBanner` counts invalid items with `ValidStatus.Invalid.Equals(...)`. All of these are mixed-case member names that the enums no longer have, so the code stops compiling.

The need is purely mechanical. The member names moved to upper case, so the references must follow. The renamed `VersionOption` members are Date, Commit, WorkItem and Label. The renamed `ValidStatus` members are Valid, Invalid, Unknown and Warning. I map each one to its upper-case form. I leave `ValidStatus.Deleted`, `ValidStatus.Indeterminate` and `ValidStatus.BranchMismatch` alone, because those members keep their names. A couple of nearby lines mix a renamed member with an unrenamed one, such as `Deleted` next to `Valid`, or `Indeterminate` next to `Valid`. I need to change only the renamed half there. I considered adding obsolete aliases on the enums so that old names keep working. That would leave two spellings of every value in the codebase and muddy the switch expressions in the icon helper. Updating the callers is cleaner.

Other files must change too. The filter and label spec builders use `COMMIT`, `DATE`, `WORKITEM` and `LABEL`. The version-validation loop and the head/deleted status logic set and compare validity. The pin-resolution fallback sets `INVALID`. The history view model's replace-version path also needs updating. So do both switch expressions in the status-icon helper, and the partial that resets status to `Common.ValidStatus.UNKNOWN`. After that I should search the whole project, including XAML and converters, for any string or binding that names these members. The compiler will not catch those.

One edge case worries me: whether these enums are ever persisted or compared by name. Examples would be settings, saved deployment files, or JSON with a string enum converter. If so, the renamed members would change the stored text and break round-trips with older data. This probably needs a check, along with a check that the underlying integer values stayed the same. The comments in the code still say "Invalid", "Valid" and "Unknown" in prose. That is fine, since they describe states rather than identifiers.

Tests should pin down the behaviour that must not drift. An item with an empty `CommitId` ends up `INVALID` and is counted by the banner. An item with a commit id ends up `VALID`. The sync range still uses the date option with the 1753 lower bound. Each status still maps to the same icon, colour and tooltip in the helper, and an unmapped status falls back to the "Unknown" tooltip.